The conversion UI tests are unreliable as a suite. Run together, test classes that drive the same UI thread step on each other. Every test opens a fresh main window, so windows pile up and each test starts from whatever page the last one left behind. The run can also fail at the very end because a window is still painting when the test domain unloads. I want these tests to pass reliably as a whole run. Each test should begin on the hub page of a single main window, and the run should finish cleanly.

Each test marshals its work onto one shared UI thread through UI.Run. Today OpenMain builds a new Main every time, shows it, and returns its splitContainer1. Nothing moves the window to a known page first. Nothing stops xUnit from running test classes in parallel, and every class funnels into that same thread. Two classes can therefore interleave their steps on it, clicking buttons and pressing dialog answers meant for each other. Because that thread is shared, the fix has to be global, not per class. I'll disable parallelization at assembly level with CollectionBehavior and put a comment next to it saying why.

The window count is the next issue. Creating a Main per test leaves earlier windows alive on the same thread. I'll keep a single static main, create it on first use, and call Show each time. Reusing it means I can't assume a clean page, so after showing it I'll build a Controler.Navigation over the split and call OpenQuickStart. Every test then starts on the hub. I considered closing and disposing the old window instead, but a reused window reset to the hub is cheaper and more predictable. The one thing I need to check is that OpenQuickStart is fine to call when the hub is already showing.

The end-of-run failure looks like a timing problem. The last test leaves a page that is still painting, and that paint holds up the unloading of the test domain. I'll make the test class IDisposable. Dispose will run a short wait on the UI thread through UI.WaitFor, with a one-second deadline, so pending paints can drain. A fixed delay is crude, but I know of no "paint finished" signal to wait on, and a second per test is affordable. Dispose runs after every test, not just the last, which also keeps one test's leftover painting out of the next.

In EachTargetGivesItsConversionRequest, the engine swap is scoped wrongly. The test reads LoadMain.efbComOcx before entering UI.Run. OpenMain then replaces it with a new AxEasyUI inside the run. The finally restores the value captured before that replacement. After the test, the engine is therefore an older instance, not the one the rest of the window was set up with. I'll capture the engine inside UI.Run, right before installing the RecordingEngine. The try/finally will cover only the section that needs the recorder: pressing OK, showing CloneProgressControl, checking the request and label, and waiting for UserControlClone. Earlier navigation failures then don't touch the engine at all, and the restore returns exactly what the recorder displaced.

Edge cases: if the test fails before the swap, the recorder is never installed, so there is nothing to undo. If the wait for UserControlClone throws, the finally still runs on the UI thread. The static main survives across theory cases and across classes, so any class that reaches Main some other way probably needs the same reset. That needs a look.

For verification, each InlineData case should go forward and back once, then forward again to RescoureDiskRapid. The recorded request must contain its expected type/src/dst fragment, and lbl_main must show CloneConvert_Title. The full suite should pass repeatedly in one run with no failure at domain unload, and the cases should not depend on the order they run in.